When a penalty match's screen goes away, the match object is never disposed explicitly. Its cleanup then runs later from the finalizer, off the game thread, and can reset the world of a match that has since started. The match should be torn down when its screen unloads.

GameScreen.UnloadContent resets the game world, clears the animation dictionary and clears the physics world before the content manager unloads assets, but it never touches m_game. The match therefore lingers until the finalizer disposes it. Its own UnloadContent then runs at an arbitrary moment on the finalizer thread and resets whatever world exists at that time, which may belong to a later match. I dispose m_game first in UnloadContent, on the game thread, so its cleanup happens before the world reset and runs only once.

The namespace imports also need to follow the engine's layout. That means Calvovio.EvHelpers, plus a static import of Calvovio.EvEngine in place of the namespace import, which matches the other screens. A test should play a session, leave to the menu, start a new session, and check that the new match's world and state machine stay intact after a forced GC.